The arc platform node class is hard to read and maintain. Its method that realigns the arc to start tangent to local +z, its arc-length method, and its tangent calculation all use placeholder names such as `vector`, `vector2`, `num`, `num2` and `worldForward2`. These say nothing about the geometry, so a reader has to work out from the arithmetic which value is the radius, which is the sweep angle, and which is the chord. Rename these locals so each one plainly says what it holds, without changing anything the methods compute.

Right now the realignment method takes the offsets from `center` to `controls[0]` and `controls[1]` and measures the angle between them. It keeps the first offset's magnitude, then orthonormalizes the start offset against `Vector3.forward`. It moves `center` back along the resulting unit direction by the saved magnitude. Finally it rotates the start offset about the cross product of that direction and forward to place `controls[1]`. `GetLength` repeats the same two offsets and returns 6.2831855 × magnitude × angle / 360. `CalculateTangent` orthonormalizes `controls[1] - controls[0]` against the offset from center to the point at t and returns the second vector. The logic is fine. The trouble is that `num` means the angle in one method and the radius in the next, `num2` swaps roles the same way, and `worldForward`/`worldForward2` in the tangent code are neither world-space nor forward vectors.

I'll rename locals to what they represent: `toStart` and `toEnd` for the two offsets from center, `radius` and `angle` for the scalars, `forward` for the reference axis, and `radial` and `chord` in the tangent method. I'll keep the existing comments, because they already describe the geometry and now match the names.

One thing I have to be careful about is that `Vector3.OrthoNormalize` modifies its ref arguments in place. After that call, `toStart` is no longer the raw offset; it has been normalized and made perpendicular to forward. The later lines rely on that mutated value for both the new center and the rotation axis, so the call order must stay exactly as it is. Likewise `radius` must be read before the orthonormalize call, as `num2` is today. The old temporary `vector3` feeds straight into `controls[1]`, so I can assign the expression directly without changing behavior. In the tangent method the returned vector is the mutated chord, so returning `chord` after the call keeps the result the same.

Nothing else needs to change, because the class's methods and fields keep their names. A test should check that behavior is unchanged. An arc with radius 300 and a 90-degree sweep should still report a length of about 471.2. After realignment, the radius and sweep angle should be preserved, and the tangent at t = 0 should match what it was before.